The edit-in-expand modes used on our design-template attributes have confusing names. "Always" does not say what it covers. "None" looks like it means no mode at all, yet report templates combine it with "Always" as if it were a real flag, and the ID field uses it alone. Template authors cannot tell from the attribute what a member will do in expand editing. Please give the modes names that describe their behaviour, and update every design template, including the ADIF import and export event templates, so that no template still uses the old names.

In this import event design template, every member that opts into expand editing sets EditInExpand to ExpandEditModes.Always. That covers the scheme, the import file deletion flag, the parameter-inheritance flag, the three variable-query strings, the variable names, verbose logging, the finishing mode, the five event-feedback members in the "Event Feedback" group and the reregister interval. The file name member is the only one without EditInExpand. The export template repeats the same pattern, and the workflow template uses Always as well. The report template is the odd one: it writes ExpandEditModes.None | ExpandEditModes.Always on the name, caption and comment members, and plain None on the ID.

The naming is the real problem, not the behaviour. The enum is clearly used as flags, since values are OR-ed together. A member called None reads like an empty value, which would make "None | Always" the same as "Always", and the report template's comments would make no sense. Those templates treat None as a flag of its own that marks something read-only, so it probably is not zero. The name hides that. "Always" has a similar problem: it sounds like a timing rule when it actually selects the full set of expand-edit behaviour. The plan is to rename Always to All and None to ReadOnly. Then "ReadOnly | All" reads as what it is, and the ID field's "ReadOnly" matches its IsReadOnly = true and its description.

I am choosing a pure rename over redefining the values or adding new combined members. If the underlying numbers stay the same, every attribute resolves to exactly the same mode as today, and the property grid sees no difference. The work is then mechanical, and a reviewer can verify it by reading. Keeping the old names as obsolete aliases for a while is a separate decision. Whatever I decide there, I move every use site to the new names so that nothing in our own templates depends on the old ones.

In this file the change is narrow. Each occurrence of ExpandEditModes.Always becomes ExpandEditModes.All. IsReadOnly, IsEditable, Group, HasConverter and DesignEditorType stay as they are, the fileName member keeps having no EditInExpand, and no field names, captions or binding names change. The export, workflow and report templates need the same treatment, plus any other template in the project that references these members.

There are a few edge cases to check. If anything stores or parses these modes by name, for example saved designer settings, reflection that reads the enum name, or configuration text, a rename breaks it, and the numeric value must be what gets persisted. That still needs a look. I also need to confirm that the enum's numeric values do not move during the rename. Otherwise the "ReadOnly | All" combinations on the report template could silently change meaning.

A test should read the AlfaDMember attributes on the import and export event templates through reflection. It should assert that each EditInExpand value equals ExpandEditModes.All and that this value is numerically the same as before. For the report template, the test should check that the name and caption members carry ReadOnly | All, and that the ID member carries exactly ReadOnly while staying non-editable and read-only. A full build of all design templates then confirms that no reference to the old member names is left.